This file, and several others, no longer compile against the current CSQLManager API. The calls to CSQLManager.FilterFields pass the field list as a named argument, sPartialString, which no longer matches the method's parameter name. That breaks the build of the whole project. The login flow that reads the company flags and each folder's rule settings must compile again and keep selecting exactly the same fields, ENABLE_PROJ_SECURITY/SHOW_PROJ_INDEPENDENT_DOCS and RULE_INTERNAL/OBJECT_SUB_TYPE/OBJECT_TYPE/VIEW_MODE/SYS_CRITERIA_ID, with no change in behaviour.

Two call sites in this code build a query with CSQLManager.GetSQL: LOGIN query 2 for the login name and LOGIN query 50 for each FOLDER_ID. Each result then goes through CSQLManager.FilterFields with a comma-separated list of column names, given by the named argument sPartialString. The FilterFields signature now calls that parameter headerFields, so the named argument does not resolve and the compiler rejects both calls. Other call sites across the project have the same problem. GetSQL is called with eModule/iQueryID/lsInput, module/query/linkField, and CDBManager.GetData with blnDebugInfo and similar names. Those now need to be enMod­ule/i/forParams and bDistinct, so a whole set of named arguments probably went stale at once.

I could drop the name and pass the field list by position. But the argument is probably an optional parameter that does not come second. Renaming it keeps the call explicit about which parameter gets the list, so I rename sPartialString to headerFields and leave the SQL, the arguments in lstSQLArgs and the field strings exactly as they are. That way nothing about the queries changes. Still, I want to confirm headerFields means the same thing sPartialString did: a filter on which columns are kept, not just a rename that changes meaning.

Other files need the same rename wherever the old parameter names appear, so I plan to search the solution for each stale name. A clean build is the main check. A test should still pin down that the company lookup returns the two flag columns and that the folder lookup returns the five rule columns. It should also cover a folder with no rows, which should still return ReturnCode.Failed.